The launcher tests create a temporary data directory for each test instance and never remove it, so every run leaves `launcher-tests-` folders behind in the system temp location. Each test should clean up its own directory when it finishes. Separately, a version-format assertion builds a regex by hand where a plain pattern string would do.

Right now `LauncherTests` creates `dataHome` through `Directory.CreateTempSubdirectory("launcher-tests-")` in a field initializer. xUnit constructs a new instance for every test, so every test gets a fresh directory. That directory is never deleted, and the runtime install under `RuntimeRoot` lands inside it, along with whatever copies of the launcher's executable that step makes. Temp space grows with every run. The fix is to implement `IDisposable` and delete `dataHome` recursively in `Dispose`. xUnit calls `Dispose` after each test, so per-instance isolation stays intact. A shared fixture would save nothing, because every test needs its own empty root. One edge case still needs a look: if a test leaves a spawned `Process` running, files it holds open could make the recursive delete fail on Windows. The tests should probably wait for the launcher to exit first, which at least one of them already appears to do, since it asserts on the exit code.

While I'm in the file, I'll change the version assertion to pass the pattern `^[0-9A-F]{20}$` as a string to `Assert.Matches`. That overload accepts a string pattern, so the `System.Text.RegularExpressions` import can go. The assertion checks the same thing as before.